The flag for Mono detection in the equation evaluation code is named as if it only controls setting thread priority. It also decides whether a running evaluation is stopped with Abort or with Interrupt. The name misleads anyone reading the cancel path. Please rename it so it says what it actually governs. Behaviour on Mono and .NET must stay exactly as it is.

Right now the static readonly bool CanSetPriority is true when Type.GetType("Mono.Runtime") returns null. It is checked in several places. It guards setting _evaluation_thread.Priority to ThreadPriority.Normal. It chooses between _evaluation_thread.Abort() and _evaluation_thread.Interrupt(). It also guards the follow-up block that raises priority while the caller waits in Join. The comment above the field already says why: under Mono an abort can land between an allocation and its constructor and leave an object whose finalizer ends the process. So the flag is really about whether abort and priority changes are both usable. Reading `if (CanSetPriority) Abort(); else Interrupt();` suggests priority is the only concern, and that invites someone to "fix" the abort path separately. One option is to split it into two flags, but both would always have the same value. That would only add a way for them to drift apart. A single name that covers both, AbortAndPriorityAreSafe, fits the comment better.

This is a pure rename, so every use must change together: the declaration, the guard in the cancel path, the Abort/Interrupt choice, the null-checked priority raise, and the priority guard in the second wait path. Nothing else in the file changes. I should still search the project for other references, in case something reaches the field another way. No new test is needed. Existing tests should still pass, covering cancellation that aborts on .NET and interrupts under Mono.